Our database model classes decorate their linq2db Association attributes with Relationship, KeyName, BackReferenceName and IsBackReference settings, which the linq2db version we are moving to probably no longer accepts. The models should build and join exactly as before, keyed only on their columns.

In this model, TpProp and TpTran each carry an Association with ThisKey, OtherKey and CanBeNull = false. They also carry Relationship.ManyToOne, a KeyName naming the foreign key, and a BackReferenceName. linq2db only needs ThisKey, OtherKey and CanBeNull to build the join. The other settings are descriptive metadata from the schema. I suspect the upgraded linq2db has dropped them, which would stop these attributes from compiling. I will trim every attribute down to ThisKey, OtherKey and CanBeNull. I will not try to keep the extra data another way. Nothing in the query path appears to read it, and the doc comments already tell readers to match associations by their keys.

The same trimming is needed wherever these properties show up. That includes the TrTransaction back-reference collections marked IsBackReference, TrError, TrComment, TrGroup, TrItem, AuTransactionProperty and probably others. Any code generation template that emits these attributes still needs a look, or a regeneration will put them back.

CanBeNull must stay as it is on every association. It decides between inner and left joins, and the comments depend on inner joins dropping orphaned rows. A test should confirm that queries through TpProp and TpTran still produce inner joins. It should also check that a one-to-many collection such as AdrAddresstrTransactions still loads its related rows.